The switch statements in the attribute lookup methods, such as getClassAttribute, wrap each case label's enum value in redundant parentheses, for example case (AttributeEnum.dataContract):. This is noisy and inconsistent with ordinary C# style. The labels should read plainly in every affected class, with behaviour left exactly as it is.

In getClassAttribute, the switch over attributeName currently uses parenthesized labels for AttributeEnum.dataContract, serializable and xmlRoot. The parentheses do nothing: a case label takes a constant expression, and a parenthesized enum member is the same constant. Each branch builds its attribute, so it returns an IMWSDataContract, a SerializableAttribute, or an XmlRootAttribute whose ElementName is "TorlaTia_AmazonCrossAccount". Removing the parentheses leaves the lookup, the branch bodies and the returned attributes unchanged.

The same pattern appears in many other classes in the namespace. Some use plain AttributeEnum and some use XmlManagedMsg.AttributeEnum, and some field-attribute switches put an extra space before the closing parenthesis. I am cleaning all of them in one pass rather than only here, so the style stays consistent. The qualified names stay as they are. This is purely cosmetic, so nothing new needs testing. A build plus the existing serialization tests should confirm that every class still returns the same attributes for each enum value.